When a saved hero comes back after the store's refresh hour has passed, the store still shows the old sold-out stock. Opening the store then should give a freshly rolled stock with nothing sold out, and that new stock should be written back to the hero's save.

The server probably hands back whatever sits in the hero's commonStoreData/StoreItemData save without checking whether a refresh hour has passed since the last roll. A hero whose tickets are all marked IsSoldOut keeps seeing sold-out items forever. The fix belongs where the store window is served. That code should compare the last roll time with the server clock, re-roll when a refresh boundary lies between them, and persist the result. It should read the time from server.State.Clock rather than DateTime.Now directly, so that a test can move time forward. If that clock hook doesn't exist yet, it has to be added to the server state.

The test seeds six sold-out tickets and sets the clock one day ahead. It then opens btn_StoreWindow and checks that StoreItem6 isn't rendered as soldOut. Finally, it waits until the saved StoreItemData no longer contains any "IsSoldOut":true. Checking both the client view and the save pins down that the new roll is shown and also kept.